When UpdateView in UIManager is asked to update the root view while a root transition is still running, its diagnostic code names the outgoing view list with a misspelling ("form" where "from" is meant). This makes the warning path harder to read and search. The names should say "from" so they match the log text and the reflected "to_outro" field.

In UpdateView, when activeUIRootTransition is already running, the code logs which views it is moving to. It then reads the private "to_outro" field by reflection into a variable called from. The list it casts from that field is named form_list, and the string built from it is named form_list_outroString. The warning text itself already says "Already transitioning from views", so "form" is plainly a typo for "from". It sits right beside to_list and to_list_intoString, which makes the mismatch easy to trip over when searching.

I am renaming both locals to from_list and from_list_outroString and leaving everything else alone. The reflection lookup, the logged message text, the soft error raise, and the clearing of on_finished before End() all stay as they are. Because these are locals confined to that block, nothing outside it refers to them. This is a pure rename, so behaviour does not change and there is nothing new for a test to check. It only needs to compile cleanly, and the two warnings should print the same output as before.